Installing price data from a named file that does not exist has a side effect it should not have. The install correctly fails and installs nothing, but it also replaces the published data file, so packages that were already published are lost. Installing from a missing named file should leave the published packages exactly as they were. Users can point an install at the wrong file, and that mistake should not quietly destroy data that other installs still depend on.

When the loader does not find its file, it takes the else branch. That branch calls CreatePublishTable and then always calls WritePublishData(m_PublishTable.Vdata) before setting m_IsLoaded. WritePublishData writes to the publish data file, the one at CInnerCommonUnit.GetPublishDataFilePath(), whatever FileName the loader was given. So a missing missing.dat ends up overwriting the real packages with a freshly created table, which is probably empty. The empty fallback table in memory is fine. The write to disk is the problem.

I'll keep CreatePublishTable so the loader still has a table to work with, and only call WritePublishData when FileName equals the publish data file path. A missing publish file itself still gets created as before, and a missing file under any other name leaves the disk alone. I could stop creating the table at all for foreign names, but other code may rely on m_PublishTable being set once m_IsLoaded is true, so I'd rather not change that. The comparison is a plain string equality, so a path that names the same file in a different form would not match. That still needs a look if callers build paths in different ways.

The current missing.dat assertion sits in the test where nothing has been published, so it can only show that nothing is installed. I'll move it into the test that has already installed price data. There the test reads the publish file's bytes, checks that InstallData with ref brand and missing.dat returns false, and then checks that the file's bytes are unchanged.